The MNRead response handling still has leftover debug logging. Every button tap and every response request writes a "DBG" line to the Unity console. This clutters the output during sessions and adds noise. The logging should go, and the response timing and handling should stay as it is.

In TappedButton, the code stamps _responseTime from Epoch.Time. It then logs "DBG tap" along with whether _responseHandle is null, calls base.TappedButton, and finally hands the index and time to the handle. OnSequenceResponseNeeded casts the incoming handle to ISequenceResponseHandle<int> and logs the key and typeof(T). Both Debug.Log calls sit on the same line as real statements. They look like temporary diagnostics for checking whether the cast to the int handle succeeds, and they were never taken out.

I will delete only the Debug.Log calls. The assignments stay exactly where they are. In particular, the timestamp must still be taken before base.TappedButton runs, because the comment says the time marks the tap itself. I am not turning these into a permanent logging path, since the structured loggers elsewhere are the place for event records. A quick check should confirm that taps still deliver index and response time to the handle, and that nothing "DBG" reaches the console.